Two test classes each build their own schema-validating XML reader, with the same schema set, VIF default namespace and parser context. Keeping the setup in one place stops the copies from drifting apart. The other tests still need the loaded document so they can inspect its root namespace.

Today the private static Validate in SchemaTests builds an XmlSchemaSet and reader settings, and it maps the empty prefix to VIFXmlIo.VifUri through an XmlNamespaceManager. It then loads the contents into an XmlDocument that it throws away and returns the collected ValidationEventArgs. Loads in another test class repeats almost all of this, because it needs the document itself to check DocumentElement.NamespaceURI. Its own copy of the setup also sets ReportValidationWarnings, and I still need to check whether SchemaTests does the same before I rely on the two being equivalent.

I'll make Validate internal and add an overload that hands back the document through an out parameter. The existing single-argument form keeps its signature by delegating with a discard, so current callers don't change. Loads then calls SchemaTests.Validate. It still catches XmlException, which reports malformed input as not loading, and it treats any event with Error severity as failure. Existing Loads theories should still pass unchanged, and that is the check I need.